Two-way bool-to-visibility bindings for bar items break as soon as the control pushes its value back to the data source. The parse direction runs the same bool-to-visibility conversion as the format direction. It casts a visibility value to bool, which fails or writes the wrong thing. Parsing should map visibility back to the bound bool, and honour the invert option.

The factory builds a WinForms Binding and wires Convert, or ConvertWithInvert when Invert is set, to both Format and Parse. Those handlers cast e.Value to bool and call BoolToVisibilityConverter.Convert. That is correct for Format, where the data source supplies a bool. Parse runs the other way, though: e.Value holds the control's BarItemVisibility. So the (bool) cast throws an invalid cast, and even without that it would hand a visibility instead of a bool to the data member. The fix is a separate pair of parse handlers that take the BarItemVisibility and return a bool.

For the non-inverted case I treat Always as true and anything else as false. The inverted case is the exact negation, so anything other than Always gives true. The converter's own mapping for false probably produces Never, but the control could report another value such as OnlyInCustomizing. Comparing against Always only, rather than testing for Never, keeps those cases well defined. Tests should round-trip both settings: Always and Never must parse to the right bool, with and without invert, and a non-Always, non-Never value must parse to false when not inverted and true when inverted.